Camera parameter panels on the video wall send their get and set requests under a mix of unrelated message types, such as REQUEST_VIDEO_GET/SET in the Wi‑Fi panel and board-comm, PTZ or platform types elsewhere. Each request should carry one consistent video-parameter get or set type, so that whatever handles control 20002 can recognise and route it.

Right now the Wi‑Fi panel sends its WIFI_ON_OFF_SET_GET and WIFI_ON_OFF_PARAM_GET queries as MsgType.REQUEST_VIDEO_GET and its WIFI_ON_OFF_PARAM_SET update as REQUEST_VIDEO_SET. All of them go to control id "20002", and the real operation is already carried in VideoModel.Command. The other parameter panels chose other types, and some of them share one. Talk uses GetBoardCommParamRequest, PTZ uses EN_DVS_GET_PTZ, email uses PlatformManualCameraGet, time uses GET_CAMERAPARAM, and alarms use Message_ToDisplay_Config_HighGet. So whatever consumes these messages would need to know every variant. Since Command already identifies the operation, the message type only has to say "get" or "set". I'll use GetVideoParamReq for reads and SetVideoParamReq for writes in every panel, this one included. Each panel's Command codes and payloads stay as they are.

Adding more cases on the receiving side would only widen the spread, so I'm not doing that. I still need to check that the receiver of 20002 handles the two new types, and whether anything still depends on the old ones. A test through the video wall harness should confirm three things: each panel's get goes out as GetVideoParamReq, each set goes out as SetVideoParamReq, and the Command string arrives unchanged.